The local save and load paths in CustomLevelManager are hard to read. The file streams are all called `s`, and the string that holds the loaded JSON is called `checkerObject`, which says nothing about what it holds and looks like a leftover from other code. Please give these locals descriptive names, so the code that persists the level list to disk can be read and reviewed at a glance. The file format, file locations and save and load behaviour must stay exactly as they are.

The local branches of CustomLevelManager write the serialized level list to `_dataPath` in two places, and both follow the same pattern. If the file does not exist, a StreamWriter from File.CreateText writes the JSON with WriteLine and is then closed. Otherwise the file is deleted first and then created and written the same way. The load branch opens the file with File.OpenText and calls ReadToEnd inside an EndOfStream loop. It stores the text in `checkerObject`, closes the stream and deserializes a LevelList into `_levelList`. Every stream is named `s`, and `checkerObject` gives a reader the wrong idea about what it holds.

I am keeping this a pure rename. Writers become `writer`, the reader becomes `reader`, and `checkerObject` becomes `fileContents`. The code suggests larger cleanups: pulling the duplicated write blocks into one helper, dropping the redundant exists/delete branching, and wrapping the streams in using blocks so they close even when an exception is thrown. Each of those is worth doing, but each one changes structure or control flow. Here I want something that reviews as obviously behaviour-neutral. The redeclaration of `writer` in each if/else arm is legal because each arm has its own scope, just as `s` was. I should check that no other locals in these methods already use the names `writer`, `reader` or `fileContents`.

Nothing outside these method bodies references the names, so no callers need to change. A test only needs to pin down the round trip. Save a LevelList locally and load it back, and check that the contents match. Do this once with no existing file and once with a file already present at `_dataPath`.